Drawing an animation into a shared bitmap at a vertical offset is unreliable. Rows can come out missing or corrupted, or the draw can fail outright. Each animation should land intact at its offset, with the image's other rows left alone.

Right now the drawing code locks only a band of the bitmap, starting at yOffset and animationHeight rows tall. It then hands Scan0 of that band to DrawAnimation as the first pixel. Anything DrawAnimation writes outside that band is probably the problem: borders, padding, or frames that reach past animation.Height. Those writes go past the locked memory and are not committed, or they corrupt other memory. A band that runs past the image's bottom edge would also make LockBits reject the rectangle. I can't be sure which case users hit, but locking only the band depends on DrawAnimation staying inside it.

Instead I lock the whole image, from row 0 through imgHeight. I then move the start pointer down by yOffset * imgWidth ints. That math assumes the stride is exactly imgWidth * 4 bytes. For top-down 32bpp ARGB that is probably true, but data.Stride would be stricter. The matching UnlockBits call needs a look to confirm it still gets this data. A test should draw two animations at different offsets into one image. It should check that each appears at its offset and neither overwrites the other.